The page-margin fields in the ReportOpenXml Word writers are named margeTop, margeBottom, margeLeft and margeRight. "Marge" is not the English word, so the code is harder to read and search. Rename them to the plain English margin names everywhere they are used. Margin behaviour must not change.

Here the page-margin block builds a PageMargin from margeTop, margeRight, margeBottom and margeLeft when all four are positive. Otherwise it falls back to the 1440/1800 twip defaults, with Header 851, Footer 992 and Gutter 0. The same four names appear in the field declarations, in RecordPageMarginForPageNum and in several other section-building blocks. A rename here alone would not compile, so every reference in the namespace moves to marginTop, marginBottom, marginLeft and marginRight together. A wrapper property or alias would leave both names around and keep the confusion, so I rename the fields directly.

This is purely a rename. The condition, the comparisons, the types (Int32Value for top and bottom, UInt32Value for left and right) and the defaults stay exactly as they are. One class still checks marginRight != 0 rather than > 0. I keep that as is, because it is a separate question from the naming. Afterwards I still need to look for any reflection or string references to the old names. A test should confirm that recorded margins in centimetres (times 567, floored) still reach the emitted PageMargin, and that a zero margin still produces the defaults.